The inspection desk service is hard to read in a few spots. The inspect-item flattening and the entry-building code store results in throwaway locals only to return them on the next line. One of those locals, `u`, has the same name as a lambda parameter inside its own initializer. The defect grouping uses names like `process` for a whole group, `index2`/`index3` and `itemEntryId`. Two flags are called `isEnableBarcodeRepairDesk1` and `2`. I want this code to read plainly, with no change to the data produced, the ids, the ordering or the flags.

Several methods here build objects, assign them to a local, and return the local straight away. The inspect-item info builder does `var u = new QmInspectDeskInspectItemInfo { ... }` and then `return u;`. Inside that initializer, the child projection uses a lambda parameter also named `u` (`IsSpecial = u.IsSpecial`), so one name stands for two different things within a few lines. The QmInspectEntry projection assigns to `entry` and returns it. The barcode rows are built in a block lambda that does the same. None of these locals is read between assignment and return, so each can become a direct `return new ...` or an expression-bodied lambda, and that clears the name clash on `u`.

The defect grouping is the part that actually confuses readers. `entryResult.DefectProcesses?.GroupBy(process => process.DefectReasonId)` is followed by `Select((process, index2) => ...)`, so `process` names a single process in the key selector and a whole group of processes in the projection. `process.Key` is in fact the defect reason id, and `process.Select((p, index3) => ...)` iterates the group. `itemEntryId` is the id of the defect row, not of the inspect item row. I'll rename these to `reasonGroup`, `defectIndex`, `processIndex` and `defectEntryId`, so the names match the comment above them. That comment already describes one defect row per distinct DefectReasonId, with process rows whose RelEntryId points at their defect row. I'm not pulling the grouping out into a helper method. The nesting is only two levels, and the long comment already explains it in place, so good names are enough.

In the product-inspect lookup, `isEnableBarcodeRepairDesk1` is the flag for the production-order query (`"PrdMi"`), and `isEnableBarcodeRepairDesk2` is the flag for the inbound-notice fallback (`"StkInNotice"`). The numbers say nothing about which is which. `isEnableMiBarcodeRepairDesk` and `isEnableInNoticeBarcodeRepairDesk` tie each flag to its branch. The expressions stay the same. Each is still guarded by `barcodeInfoList.Count > 0`, and the second is still evaluated only inside `if (entries.Count == 0)`.

What must not shift is the evaluation order. `YitIdHelper.NextId()` is called for the inspect entry, then for each defect row before its process rows, then once per process row. Moving the locals into direct returns keeps every call in the same place inside the projection. The outer `.ToList()` still forces the projection immediately, so the comment about ids being generated once and missing template children throwing inside the call stays true. A null `DefectProcesses` still yields null `DefectEntries`, because the `?.` chain is untouched. In the barcode rows the trailing comma after `DefectReasonId` is legal in an object initializer, so flattening that lambda is fine.

No other file needs edits. These are all locals and lambda parameters, so nothing outside these methods can refer to them. I should still run a build to confirm the rename has no leftovers in the surrounding method bodies.

For tests, I'd pin down the structure rather than the names. Take an entry result whose DefectProcesses hold reasons 5, 8, 5 with processes P1, P2, P3. That should give two defect rows with Seq 1 and 2 and DefectReasonId 5 then 8. The first row should hold P1 and P3 with Seq 1 and 2, the second should hold P2, and every process row's RelEntryId should equal its defect row's EntryId. Every defect row's RelEntryId should equal its inspect entry's EntryId, and all rows should share the header Id. A null DefectProcesses case should give null DefectEntries. Barcode rows should carry Seq from 1 in input order. For the product-inspect lookup, results should still carry the flag for whichever branch matched.